The value formatter gives wrong output for plain strings and for built-in .NET classes. Strings should print as their own text, null as "null", and standard System types as their normal ToString form. Only user-defined serializable classes should be expanded into their fields.

Show only skips strings in the IEnumerable branch. After that, a string reaches the serializable-class check. String is a class and carries SerializableAttribute, so its public fields get dumped instead of its text. As far as I can tell, GetFields() also returns the static String.Empty field. Showing that field would call Show on another string and could recurse with no end. Other System classes marked [Serializable], such as Version or exception types, also get expanded field by field when ToString is what a reader wants.

I am moving the null and string handling to the very top of Show and returning early there. That lets the IEnumerable branch drop its string exclusion, and the final fallback can call ToString without a null check. For the field-dump branch, I add a guard so it does not apply to types whose Namespace is "System". That guard matches only that exact namespace, so serializable types in sub-namespaces such as System.Collections.Generic still reach the field dump unless an earlier branch catches them. The Unity Object branch still comes before the rest, so destroyed objects still print "null". A test should check four things. A plain string and the empty string print as themselves. Null prints "null". A list of strings prints in brackets. A user [Serializable] class still expands to name=value pairs.